In the Site list, the Trụ Sở (head office) check box does not work on Mono. IsHead is stored as an int (1/0), and a head office's box does not show as ticked. Clicking it should clear it, and saving should store 0. A test should confirm that one click in the box, followed by Cập Nhật, does this.

The Site list's column is a plain DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0. On Mono, the check box cell ticks only for a true value and ignores TrueValue. So a site whose IsHead is 1 shows unticked, and a click toggles the box the wrong way. The fix belongs in the cell, not in the data or the query, because IsHead has to stay an int in the service. I'll give the column a cell template whose GetValue turns an int into whether it equals TrueValue and passes any other value through unchanged. The click should then still store 1 or 0, since TrueValue and FalseValue stay as they are, though I need to confirm that on Mono.

The test should save a site with IsHead = 1 and open ucSiteList. It finds that site's row by its id in the first cell, then raises OnCellContentClick on the colIsHead cell by reflection. Next it calls EndEdit and presses btnCapNhat. Finally it reads the site back through Site_SelectDynamic and asserts that IsHead is 0. Expecting an int 0, not false, checks that the stored type really stays an int.